The LScan VDM settings window breaks in several everyday situations. Saving settings crashes when the config file lacks one of the port or video-size entries, so the values cannot be saved at all. Clicking Start or Stop crashes when the user has no right to control services or the service is disabled. When a start leaves the service stopped, both buttons stay greyed out for good. A status poll that fires just after the window closes can touch things that are already gone. Each case should fail quietly, report clearly, and leave the window usable.

Saving reads each setting with settingsSection.Settings[key] and assigns .Value directly. For a key that is not in the file, the indexer returns null, so the first missing entry throws a null reference and nothing is saved. I want saving to also act as repair. So, before the assignments, I check each of the five keys the save writes: SlapXmlSocketServerPort, SlapVideoSocketServerPort, SlapSampleSocketServerPort, DMSocketPort and SlapVideoSize. Any key that is absent gets added with an empty value. The assignments that follow stay as they are and fill in the real text, so a missing entry is created and saved rather than skipped.

The Start and Stop handlers read vdmService.Status and call Start or Stop with nothing around them. ServiceController throws InvalidOperationException when the caller lacks rights or the service is disabled, and reading Status can throw the same way. I wrap both the check and the call in a try. On that exception I set the label to "VDM Start Failed" or "VDM Stop Failed" and call setButtons(true), so the user sees what happened and can try again. I catch only InvalidOperationException because that is the documented failure for this case. I don't want a blanket catch that would hide real bugs.

The stuck buttons come from the poller. lookForLScanVDM updates the label and buttons only on an edge, using bVdmActive. The Stopped branch fires only when bVdmActive is true. After a start that never reaches Running, bVdmActive is still false, the status is Stopped, and the buttons were disabled by the click, so nothing ever re-enables them. I widen that condition to also fire when btnStart.IsEnabled is false. A start that left the service stopped then gets "VDM Stopped" and working buttons on the next poll. The comment near the end of the operation should say this too. One thing to watch: a click and a poll interleaving before the service leaves Stopped. I believe both run on the UI thread, so that probably cannot happen, but I need to check how the poll is dispatched and whether Status is refreshed between polls.

For the late poll, I return at the top of lookForLScanVDM when bExiting is set. That way a poll queued before the window closed does nothing once the tray icon is gone. I still need to confirm that bExiting is set early enough in the close path for this check to work.

For tests, I want to save settings against a config that lacks each of the five keys and check that the entries then exist with the entered values. Where it can be driven, I also want to cover a start attempt that throws or leaves the service stopped, and check that the label reports it and the buttons end up enabled again rather than staying disabled.